In the visit detail footer, the "open shift" action does nothing when clicked. It should open the shift slide for the card's key, just as Edit already does, so users can get from a visit to its shift.

The footer's action dispatch in VisitFoot switches on a.Act. Edit invokes OnSlide with a ShiftSlide built from Detail!.Card's Key. EditVisit opens a VisitSlide, Cover raises OnFindCover, and Review raises OnReview when there is a WorkerId. DetailFootAct.OpenShift has no arm in this switch, so it probably falls through to whatever the default arm does and the button does nothing useful. The wanted behaviour is identical to Edit, so I'll add OpenShift to Edit's arm with an "or" pattern rather than write a second arm that repeats the OnSlide call. If the two ever need to diverge, the arm can be split then.

Nothing else needs to change in this file. I should still check that whatever produces the footer actions emits OpenShift only in states where opening the shift makes sense. A test should pin down that dispatching OpenShift invokes OnSlide with a ShiftSlide carrying the card's Key.